Starting an unlocked track from the world map sets the game mode to a value that the game mode enum does not define, so the code does not build. Launching a track from the world map should count as story play, including in the play-stage analytics event.

When a track's bandPadlock is off, the handler copies typeStage and mapID into ApplicationController.instance.gameConfig and sets gameMode to Game_Mode.Normal. It then sends AnalyticsClass.Event_PlayStage and loads the stage scene together with the world map UI. Game_Mode has no Normal member. It now holds Easy, Medium, Hard, All, NA, Story, Ranking and MultiPlayer, and it sits in an IEnum namespace rather than a class. So this assignment fails to compile, and the mode that analytics reports is undefined.

Adding Normal to the enum would be the wrong fix. The enum already separates Story from Ranking and MultiPlayer, and a track picked from the world map is story progression, so I'll assign Game_Mode.Story. I could route this through GameConfig.SetUp, but that also needs a difficulty, and this handler doesn't choose one. I'll leave the field assignments as they are. I should still check whether this file needs a using for IEnum now that it is a namespace.

A test should confirm two things. After an unlocked track is selected, gameConfig.gameMode is Story and the analytics game-mode parameter reads "Story". A padlocked track leaves the config untouched.